The single WinTorravo executable has to act as tray app, service, installer and update checker, but nothing yet reads the command line and dispatches on it. I want one entry point that parses the switches once, sets verbose logging from them and offers the program version.

Right now the file holds the Aufruf class, which reads the program's switches in one place, but no Main uses it. So nothing decides at startup what the process should be, and nothing else can later ask which switches were given. I am adding a static Programm class with the entry point marked STAThread, since the tray part uses Windows Forms. Main calls Aufruf.Lies(args) once, keeps the result in a static Aufruf field for code that needs the switches later, and copies a.Ausfuehrlich into Protokoll.Ausfuehrlich so that Einzelheit lines are written only in verbose mode. Then it switches on a.Modus.

For now only a default branch exists, and it returns 0. The tray, service, installer and update branches come next. Main returns int so each mode can report an exit code. I read Version and VersionKurz from the executing assembly, with four and three parts, rather than hard-coding them, so they always match the build. A test should check that the verbose switch really turns on Protokoll.Ausfuehrlich, and that an unknown mode exits with 0.